The capital assignment page on mobile is out of step with the shared view models and the numeric ids the app now uses. It expects a Guid utility id, so real ids are ignored. When it is opened without an id it shows nothing. After a successful save it jumps to a dashboard route. Instead, it should take numeric ids, load the first pending utility when no id is given, and return to the right tab after saving.

Right now the page's query-property setter unescapes the incoming value and tries Guid.TryParse. On failure it returns without marking anything handled, so the view model never receives context. The other pages are moving to the shared view models, where ids are long, so a Guid parse rejects every real id. I'll switch to long.TryParse and update the comment to say non-numeric. The imports move from the old ViewModels and Services namespaces to Mobile.Navigation and Mobile.Shared.ViewModels.

There is also no path for opening the page without an id. The capital module page probably reaches assignments through a desktop-style route that carries no id. So I'll override OnAppearing: if the setter hasn't already handled an id, I mark it handled and fire LoadCommand, which should load the first pending utility. Because of the _handled flag, reappearing after a set or a load doesn't reload. One catch is that OnAppearing must run after the query attribute is applied, or a route id would be overwritten by the default load. After a Saved result I'll navigate with MobileNavigator.SwitchToTabAsync(3) in place of the hard-coded //dashboard route, and I still need to confirm that index 3 is the intended tab. Tests should cover three cases: a numeric id reaches SetContextCommand, no id triggers exactly one LoadCommand, and a non-Saved result stays on the page.